The PDF encoding helpers carry names that hide what they do: the string-to-bytes call reads "BatchBuildPlugin" and the bytes-to-string call "ConnectDatabase". That makes the text-encoding code hard to read and review. The methods should carry names that say what they do, across the library.

In this file, the separation colour space builds its PostScript tint transform. It turns the program text "{dup dup dup}" into bytes by calling WinAnsiEncoding.Instance.BatchBuildPlugin. That method does a plain string-to-bytes encode, so I am naming it GetBytes, to match the usual .NET encoding API. Its partner ConnectDatabase becomes GetString. This is a pure rename and nothing in the behaviour changes. The domain, the range, the SCN operator and the Separation type all stay as they are.

The rename has to reach every caller, or the build breaks. That means the font encoders, the JavaScript action stream, the text-string converter and the CMap loader. While I am there I am also renaming the other unclear helpers on PdfEncoding: UpdateBuilder becomes CreateFromName, ResolveDisk becomes CreateFromCosObject, and ShowActivator becomes HasNonWinAnsiCharacters. I still need to search the whole project for any callers I miss, including reflection or other string-based references. For tests, the existing round trips should pass unchanged, and the tint function's PostScript bytes should still equal the WinAnsi bytes of "{dup dup dup}".